Once a chat shows its conversation, the page stops talking back to the control. Clicking a message no longer selects it, scrolling to the top no longer brings in older history, and thread links opened from the chat do not show their replies. All of this works only on the first, placeholder page; every chat page loaded afterwards loses its callbacks and scripts. Selecting a message and paging back through history are core to reading a chat. I want them working on every page the chat shows, and a test that proves it, covering the composer's editor too.

Right now the chat view's webBrowser_LoadStarted removes itself as a handler, builds the placeholder page and then registers the callbacks the page calls: scrollCallback, messageSelected and the rest. It runs only for the first load. When the chat fills in, the HTML is rebuilt and handed to SetDocumentHtml, which starts a new document. My reading is that the callbacks bound to the old frame do not carry over to it. AddScripts has the same flaw. scriptsCreated is set once per control, so the chat scripts and Highlightor are injected only into the first page. Later pages lack the JavaScript and the callbacks, so a click or a scroll never reaches C#.

I could have webBrowser_LoadStarted stay subscribed. But its comment says SetDocumentHtml does not re-enter it, and it also builds the placeholder and sets up theme and visibility state that should happen once. It is cleaner to move the registration into a RegisterPageFunctions method. The placeholder path calls it, and AddScripts calls it too, inside the same not-yet-injected branch. For that to run once per page, scriptsCreated has to be reset to false right before SetDocumentHtml, so each new chat page gets its scripts and callbacks once it loads. The scroll handler is already attached on every AddScripts call, so that stays as it is. While I'm here, ShowThread calls showThreadReplies with only the thread id. The page script probably expects an event-like first argument and the replies element id, so I'll pass null and "replies_" plus the thread. That still needs checking against the script. The composer's editor already re-registers imageSelected and imageUnselected after each document. I'll add windowScroll next to them.

Edge cases: a reload must not register twice on one page, which the scriptsCreated guard covers. Resetting the flag just before SetDocumentHtml means a page that is still loading gets its scripts only through AddScripts after it loads.

The test should build a real chat with Ann's 45 messages, enough history that the first view shows 30. It should send messageSelected from the page's main frame for msg_id40 and check that SelectedMessage is m40. Then it sends scrollCallback with reachedTop set and pumps until all 45 are shown. Finally it sends imageSelected from the composer's frame and checks that buttonImageOptions is enabled. The history seeding already lives in the older-messages test, so I'll pull it into a shared helper.